On the bills panel, two things go wrong. When the search bar or the command buttons wrap onto extra lines, their rows do not grow, so the controls get clipped. Under Mono, the bills grid comes back with its hidden columns visible and generic headers once it is shown. Both rows should fit their wrapped content, and the grid should always keep its intended columns and headers.

Today the search bar sits in a FlowLayoutPanel at row 0 of a TableLayoutPanel, and the command buttons sit in `commandes` at row 1. Nothing resizes those rows when their content wraps. I want the search row to be at least 73 px and the command row at least 66 px, each growing to fit its wrapped content. `AgencementActions.Ajuster` probably already does this kind of adjustment elsewhere, so I'll add two small wrappers that call it. I'll reach the panels through `recherche.Parent` and `commandes.Parent` with TryCast, so a missing parent gives Nothing and no exception; I still need to check that Ajuster tolerates Nothing. The wrappers also need to be called once construction and layout are done, and I still have to decide exactly where.

For the grid, Mono binds again when the handle is created. That throws away the column hiding and header text that AfficherLignes applied. Applying them once more in HandleCreated could run in the middle of that rebinding, so I'll post AfficherLignes with BeginInvoke so it runs after the handle exists. A test should check that once the handle is created, the DataGridView shows only the intended columns under the right headers, and that the search filter still applies.